Webhook notifications for payment slips (boletos) do not move the slip to the situation the bank reports. A slip reported as settled should be settled unless its current situation forbids it, and that refusal should be logged. A cancellation should cancel the slip, and a reversal should reverse it, matching how API answers are handled today. This service also has to build again against the reshaped shared types: the environment type on the contract, the webhook and occurrence enums, and the transfer entities' numeric situation fields. Without both, slips stay stale until someone reconciles them by hand.

This service handles webhook traffic for online payments. It checks communication with the bank and returns a fixed message when the contract's environment is simulation. It pulls webhook messages into `_integracaoWebHook.DocumentosWebHook`, clearing the shared list first. It then routes each `DocumentoWebHook` to the slip, client-transfer or between-accounts transfer branch. The transfer branches settle the record and copy `documentoWebHook.StatusPagamento` into `SituacaoEnum`. The slip branch already passes the document, contract, closing-period restriction and error logger into a helper, but nothing in this class decides what the webhook status means for a `Boleto`.

There are two needs. The first is that slip handling. The second is that the shared types have moved underneath this file. `contrato.TipoAmbienteApi` no longer has the `EnumTipoAmbienteProcessoApi` type, so calling `EhSimulacao()` on it and assigning it to `_pagamentoOnline.TipoDeAmbiente` both need an explicit cast. The webhook process value is now `EnumTipoProcessoWebService.ConsultarWebHook`. The webhook kind is now `TipoWebHookEnum.Pagamento`. `SituacaoDaOcorrenciaEnum` members have lost their `Pagamento` prefix, so they read `Liquidado`, `Cancelado`, `Estorno` and `Rejeitado`, and the API-answer handler elsewhere is being renamed to match. `StatusPagamento` is now an occurrence status rather than a `BoletoSituacao`, so each assignment into a transfer's `SituacaoEnum` needs a cast. On the transfer entities, `StatusEnum` and `SituacaoEnum` are becoming views over the integer `Status` and `Situacao`, so writing the enum now also writes the stored number.

For the slip, I am adding a private `AtualizarStatusBoletoCasoNecessario` that switches on `documentoWebHook.StatusPagamento`. I could reuse `GerarOcorrenciaEAtualizarSeNecessario` from the API path. But that works on a `PagamentoSelecao` with sent and returned JSON, which a webhook document does not carry. The helpers `BaixarEAtualizarBoletoSeNecessario` and `CancelarOuEstornarEAtualizarBoletoSeNecessario` already take the webhook document, slip, contract, restriction and logger, the second also a cancel flag, so I only need to choose between them.

The rules are these. A null slip is ignored. On `Liquidado`, if the slip is already `Liquidado`, `Estorno`, `AguardandoAprovacao` or `Cancelado`, I log "Pagamento com situação … não pode ser Liquidado" with the situation's description and return without touching anything. Otherwise I settle it. On `Cancelado`, I call the cancel-or-reverse helper with the flag set to true. On `Estorno`, I pass true only when the slip is currently `Agendado`. That follows the API handling: a scheduled payment that never left is cancelled rather than reversed. Any other status, `Rejeitado` included, changes nothing here. That is deliberate for now, but it is worth a look later.

One edge case worries me. Casting `StatusPagamento` to `BoletoSituacao` assumes the two enums share numeric values for the members that matter. The same assumption appears in the other handlers, but I should still check the definitions, because a mismatch would store a wrong situation without any error. The transfer entities' `StatusEnum` setters now also change the persisted integer. Setting `BoletoStatus.Pago` before calling `Atualizar` therefore matters, and the order in the between-accounts branch, where settlement happens before the status is set, still works.

Tests should cover the following. A settled webhook on an open slip calls the settle path. A settled webhook on a slip in each of the four blocked situations logs the message and does not settle. A cancellation passes true. A reversal passes true for an `Agendado` slip and false for any other. A null slip does nothing. The simulation check still returns the fixed message without calling the bank. For transfers, I should check that setting `SituacaoEnum` from a webhook status leaves the matching `Situacao` integer.